The main-window tab test creates its own MainForm2 alongside the one the sentinel tests already keep open. Each window repeats activation and settings setup, and they can get in each other's way. All window tests should drive the one shared, fully started window.

The shared setup also gives the default profile a settings flag that a real installed and activated unit would not have, so the fixture no longer matches what it claims to model.

Separately, when the scan test's wait for exactly one history entry fails, the failure says nothing about what history actually holds, which makes it hard to diagnose.

Today `main` and `Program_()` are private statics in this test class. `Program_()` builds the window once: it writes the tenant file with `KeyStrings.BASE_EDITION`, creates an empty library file and saves a settings group under `SettingsManager.DefaultProfileName`. That group is saved with `new UVSettings { AllowAnyUserToModify = true }`. The tab test in the other class copies part of this setup, activating, writing the library file and constructing and showing a second MainForm2. I plan to make `main` and `Program_()` internal, so that class can call `SentinelTests.Program_()` and then marshal its work onto `SentinelTests.main` through `Invoke`. That seems cleaner than keeping two parallel setups that have to be kept in sync, and one open window per run is probably what the form expects.

Because the doc comment says the setup mirrors what an installer and activation leave, I am dropping `AllowAnyUserToModify = true` and saving a plain `new UVSettings()`. Other tests that change settings or profiles may have relied on that flag. The profile-removal test probably needs to select the profile explicitly before pressing remove, and the other setting tests still need a look once they run against default permissions.

For the history check, I wrap `Wait(() => History().Count == 1)` so that a failure rethrows with the serialized history, showing each entry's `DocumentNumber`, `Result` and `TransactionDate`. Two cases need care. The catch is catch-all, so it will relabel any exception from the wait, not only a timeout. If `History()` itself throws inside the catch, that error replaces the message. This is a diagnostic aid only. A passing run should behave as before, still asserting exactly one entry after the scan.